The web controllers still decorate their actions with the DALTATO-branded authorization filter attribute, while the shared libraries are moving to SST naming (for example, the SST.Integration.Dto namespace). The notification-service controller for employee email groups needs to use the SST authorization filter on every action. That way it keeps building against the renamed libraries and keeps enforcing the same authorization checks as before.

Right now EmailEmployeesGroupController puts DALTATOAuthorizationActionFilterBefore on Index, EmailEmployeesGroup_Read, both Save overloads (the GET taking an optional id and the HttpPost taking NotifEmployeesGroupModel) and the HttpPost Delete. The codebase is switching from the DALTATO prefix to SST across many controllers: Attendance, Inventory, WorkFlow, Recruitment and Meeting all move to SSTAuthorizationActionFilterBefore, and some of them swap DALTATO.Integration.Dto for SST.Integration.Dto. Once the old attribute name is gone, this controller probably won't compile, so it has to move with the rest. A partial rename here would leave the area out of step.

The fix is a straight name swap on each decorated action. Nothing else on these actions changes, including HttpPost and action bodies like the repository calls in the read and save methods. I'm not adding a compatibility alias for the old attribute, since the other controllers are clearly dropping the old name rather than keeping both. I still need to check whether this file imports any DALTATO namespace that must become its SST counterpart, and search the project for leftover DALTATO references. A test should confirm that each of the five actions still carries the authorization filter and that unauthorized requests to Save and Delete are rejected the same way as before.